Changing ScaleMode on an existing CoordinateTransform changes the reported mode, but screen mapping still uses the scaling of the mode it was built with. A transform built in LogX and then switched to Linear should map points linearly. Otherwise callers who toggle the axis scale get wrong positions.

Right now the ScaleMode setter only stores the new value. rxToScreen, ryToScreen, rxToData and ryToData are readonly and are computed once, for the mode given at construction. In log modes they count pixels per decade. So after a switch, DataToScreen works in the new mode but with the old mode's ratios. The setter's comment even says this. To fix it, the fields can't stay readonly and the setter has to recompute them. Pulling the ratio maths out of the constructor is one option. It's simpler to build a throwaway CoordinateTransform from visibleRect, screenRect and the new value, then copy its four ratios. That way the constructor stays the only place the rules live. I assign scaleMode only after that constructor returns, so if it rejects the rect for a log mode, the object keeps its old mode. How it rejects non-positive values still needs a look. The field doc comment also needs updating, because it says the ratios are fixed.

The test builds a transform in LogX over 20 to 20000 in x and -100 to 100 in y, then switches it to Linear. Under linear scaling, the data midpoint (10010, 0) should land at the screen centre (300, 200), which fits a canvas that is probably 600 by 400. The LogX ratios would not put it there.